The colour-entry form's preview grid no longer builds after the ECouleurs selection members were renamed. It still asks for SélectionFond and SélectionEcriture. The preview of a selected row has to use the selection background and text colours again, so the form compiles and shows the edited selection colours.

In FSaisieCouleurs, the preview grid's DefaultCellStyle gets its back and fore colours from AColorModifié with the Grille_Fond and Grille_Ecriture members. Its selection colours are read with ECouleurs.SélectionFond and ECouleurs.SélectionEcriture. The enumeration now names its members in the Groupe_Rôle form with an underscore, as Grille_Cadre and Grille_Fond already do. The two selection names therefore no longer resolve, and the form fails to compile.

I could add aliases back into the enum. That would keep two spellings alive, and any code that iterates the enum or reads defaults per member, such as ClsProjection walking CColors by index, would probably be thrown off. So I only rename the two references to Sélection_Fond and Sélection_Ecriture. I still need to search the project for other uses of the old names. A test should check that selecting a row in the preview shows the colours being edited for selection background and text.